The code that remembers the last-used folder per file extension misbehaves in a few ways. When no subkey matches the extension (as on Windows CE), it falls back to the wrong entry, and with only one entry it fails outright and returns an empty folder. Saving a folder for a new extension can fail when the system's own MRU key is the one in use. Each time the private registry path is created, an intermediate key handle is left open. The fallback should use the last entry, saving should work in both modes, and no handles should leak.

Right now, whenever `regkey` comes back null, the read, write and refresh paths run the same two steps. They call `RkeyMain.CreateSubKey(RegistryPathName)`, assign the result to `regkey`, and then overwrite `regkey` with its `OpenSaveMRU` child. The key for `RegistryPathName` is never closed because its only reference is lost. This pattern appears four times. Each occurrence leaks one handle per call, and on a device like Windows CE that adds up.

The fallback for a missing extension subkey is a real bug. It indexes `GetSubKeyNames()` at `Length - 2`. The comment says "read the last entry", but that index is the second-to-last. With exactly one subkey the index is -1 and throws, and the outer catch quietly turns that into an empty folder. The `Length != 0` guard already protects the empty case, so `Length - 1` is the correct index: always in range and matching the stated intent. I'll fix the comment too. The same fallback in the write path has the same off-by-one, so both change together.

For the leak, I'll hold the intermediate key in a local, create `OpenSaveMRU` from it, then close the local. Closing the parent doesn't invalidate a child key that was already opened, so `regkey` stays usable. I thought about wrapping the parent in a `using` block, but a local with an explicit `Close` keeps the four sites short and matches how the rest of the method already calls `Close()` on `regkey`. The trailing `regkey.OpenSubKey("OpenSaveMRU", true)` call discards its result. It is odd, but it is harmless and I'll leave it alone.

The write path has a second problem. When `openclose` is true, `regkey` is probably the system's ComDlg32 `OpenSaveMRU` key, and it was probably opened without write access. In that case `regkey.CreateSubKey(extention)` can fail or return null, and nothing gets saved for a new extension. In that mode I'll create the subkey from `Microsoft.Win32.Registry.CurrentUser` using the full `Software\Microsoft\Windows\CurrentVersion\Explorer\ComDlg32\OpenSaveMRU\` path plus the extension. When `openclose` is false we created `regkey` ourselves with `CreateSubKey`, so it is writable and the existing call stays. I still need to confirm how `regkey` is opened in the `openclose` case, to be sure the full path points at the same key.

On edge cases: the order of `GetSubKeyNames()` decides what "last" means. That order comes from the registry, so the fallback is a best guess, not a true most-recent entry. The empty-subkey case stays guarded. The refresh paths that close and recreate `regkey` get the same leak fix and nothing else. The `rKeyExt` handle returned by the new `CurrentUser.CreateSubKey` call needs the same closing treatment further down as the handle from the old call. I need to check that the existing cleanup covers it.

Tests should cover a few things. With a single non-matching subkey, the read returns that subkey's folder instead of an empty string. With several non-matching subkeys, the read returns the last name's folder, not the second-to-last. Writing a folder for an unseen extension succeeds when the system MRU key is in use and can be read back afterwards. Repeated calls that hit the create branch should not grow the number of open registry handles. That last one is probably easiest to check by calling in a loop and watching the process handle count.